The loyalty points dialog builds each label, button and text box font with the fully qualified `System.Drawing.Font` type name. The same code already uses `Color`, `ContentAlignment` and `FontStyle` without qualification, so the long prefix is inconsistent with its surroundings. It also adds noise to every initializer and makes these long lines harder to scan. I'd like the font constructions written the same short way as the other drawing types. Nothing about the fonts should change: the same families, sizes and styles, so the dialog looks exactly as it does now.

The form builds its whole layout in code. Every header label, the Skip and Award Points buttons, the customer line, the points summary rows, the prompt and explanation labels, the card caption and the card text box get a font from an expression like `new System.Drawing.Font("Segoe UI", 10f, FontStyle.Bold)`. Next to those same lines the code writes `Color.White`, `ContentAlignment.MiddleCenter` and `FontStyle.Bold` with no namespace at all. So `System.Drawing` is probably already imported at the top of the file or through a project-wide using. That makes the qualification on `Font` redundant rather than needed.

Nothing is broken here. The need is readability and consistency. These initializers are dense, and the prefix pushes the parts that matter, the family, size and style, further to the right. In the summary rows the size and style depend on `bold` through conditional expressions, and there the extra length makes the lines much harder to take in. Shortening to `new Font(...)` brings the font lines in line with how every other drawing type in the file is written.

One worry is the `Font` property that `LoyaltyPointsForm` inherits from `Form`, and that every control in the initializers also has. I think the qualification was probably written to avoid that clash. It isn't needed, though. After `new`, the name is looked up as a type, so the inherited property does not get in the way. On the left of each initializer assignment, `Font` still refers to the control's property as before. I'll still confirm that no other imported namespace or project type named `Font` could make the short name ambiguous. If one did, the file would fail to compile rather than quietly bind to the wrong type, so it would surface right away.

I considered adding a type alias or a small helper that builds Segoe UI fonts from a size and style. That would shorten the lines further. But it adds a new name for readers to learn and changes how fonts are built here, which goes beyond a cleanup. The emoji header also uses a different family, "Segoe UI Emoji", which a Segoe UI helper would not cover cleanly. Using the plain type name keeps every call as it was and only drops the redundant prefix.

Every argument stays exactly as it is: the 20f emoji size, 13f for the title, 10f for the buttons and customer line, 9.5f and 9f for the smaller text, 14f for the card box, and the `bold ? 10f : 9.5f` and `bold ? 11f : 9.5f` choices with their matching style conditions. No other file needs to change. I should check the rest of this file for any remaining qualified uses so it ends up consistent throughout.

Because the behaviour is meant to be identical, there is little for a unit test to pin down beyond the build succeeding. If someone wants a guard, a test can open the dialog and assert that a few representative controls report the expected family, size and style. Good candidates are the title label, the Award Points button and the card text box. A quick visual check, with and without a customer name, confirms the layout is unchanged.